On a phone set to English, the Kassenabschluss shows wrong amounts: values read from the data come out scaled, because number parsing follows the device's language. The totals, such as GesamtNetto, must be the same whatever culture the device uses. Cashiers should never see bad figures.

The value helper turns every '.' into ',' and then calls double.TryParse with the current culture. On a German device the comma is the decimal separator, so this works. Under en-US the comma groups thousands, and the default parse style accepts it there. A decimal value is then read as a much larger number, and ConvertToAbschluss builds a wrong GesamtNetto. I keep the Replace and pass CultureInfo.GetCultureInfo("de-DE") explicitly. I also spell out NumberStyles.Float | NumberStyles.AllowThousands, which is the style TryParse uses by default. Every device then parses exactly as a German one does today. The rounding to two decimals away from zero stays, and text that does not parse still yields 0.

The existing test already expects 250 for the row. I repeat that same assertion with CultureInfo.CurrentCulture set to en-US. I restore the previous culture in a finally block, so a failure cannot leak English formatting into other tests.